The fields on World have an unclear "obleTro_" prefix with names that do not say what they hold, such as obleTro_Man for the player. Code that uses them, like the base camp generator, is hard to read. The fields should have plain, descriptive names. Scenes that are already saved must keep their values.

Right now the base camp generator sets world.obleTro_PlayerSpawnPosition.y to the ground height at the camp. It then teleports world.obleTro_Man there, so the player starts and respawns on the ground. On World, each prefixed field already carries a FormerlySerializedAs attribute with a plain name: "player", "worldPlayerSpawnPosition", "map", "entities" and so on. If I rename each field to exactly that name, serialized data stored under those keys loads straight into the field, and the attributes become redundant. I could instead wrap the fields in readable properties, but that only adds indirection. One mapping is easy to get wrong. The field now called obleTro_PlayerPosition becomes playerSpawnPosition, and obleTro_PlayerSpawnPosition becomes worldPlayerSpawnPosition. I must not swap them.

The rename breaks every caller at compile time. That includes SceneBuilder, IndicatorManager, StartTests, WorldGenTests and probably more files, so the compiler will list them. Before I drop the attributes, I should check whether any asset was saved under the prefixed names, because those values would no longer load. The WorldGenTests base camp test already pins the behaviour. The spawn y must sit on GrassLand, the player's y must equal the spawn y, and the portal must sit over Dirt. It should still pass with the new names.